Some test methods in PagesTests carry "J1_", "J2_" and "J3_" prefixes that come from an external journey numbering. These prefixes add nothing for readers and make the methods inconsistent with the plain descriptive test names used elsewhere. Rename the methods so each is named only by the behaviour it checks.

Three xUnit facts in PagesTests start with a journey tag. These are J1_LaunchRestoresSettingsAndOpensHomeBehindTheLoadingScreen, J2_PlayWorksOnlyAfterTheIntroAndOpensTheMapWithAnAd and J3_MapSoundToggleAndTapOpensLevel1WithAnAdOnLoadStart. The descriptive part of each name already says what is asserted, so the numeric prefix only ties the name to an ordering that doesn't exist in code. xUnit doesn't run facts in name order anyway. I'm dropping the prefix and keeping the rest of each name exactly as it is. Renumbering or regrouping would just swap one outside scheme for another.

The bodies stay untouched. The PlayerPrefs setup, Load("HomePage"), Click("/Canvas/btnPlay"), Load("MapPage") and UnlockManager.currentLv all stay as they are, so behaviour coverage doesn't change. The one risk is that something refers to the old names, such as CI filters, docs or other test files using the J-prefixes. That still needs a look and probably gets renamed alongside. No new test is needed. The existing facts just have to keep passing under their new names.